A form that uses the NetResize component always opens at its designed size and place. Whatever size, position or maximized state the user left it in is lost when the form closes. Users want the form to come back the way they left it, with its controls scaled to that restored size, and without extra code in every form. The AutoSaveLayout option should turn this on. With RestoreSizeOnly also set, only the size should come back, and the form should keep placing itself as it normally would. Forms that do not opt in must not leave anything stored.

Today the component hooks the parent form in the loaded path. That path calculates the DPI ratio, sets m_FormEventsHooked and calls HookEvents_DesignMode, and the FormClosing handler is empty. Nothing records or restores layout, so every form starts over from its designer bounds. The empty ParentForm_FormClosing is the natural place to save, and the end of the load hookup is the place to restore. I guard both with m_AutoSaveLayout so forms that do not opt in write nothing. The test relies on that by asserting that no registry key exists after a form closes with the option off.

I store the layout in Application.UserAppDataRegistry under a subkey named after the form. That keeps it per user and per application with no settings file to manage. On save I take Bounds when the form is Normal and RestoreBounds otherwise, so a maximized or minimized form still keeps the size it should return to. I write the window state as an int along with left, top, width and height. On restore I do nothing if the subkey is missing. Otherwise I set either Size alone or the full Bounds, setting StartPosition to Manual first so Windows does not move the form. I apply WindowState last, so the normal bounds are in place before a maximize. Restoring runs after CalculateDpiRatio. The resize that follows goes through the existing resize handling and scales the controls, so I add no extra scaling call. Whether the hooked resize handler fires at that point still needs a check. A form with an empty Name would share one key, and values of the wrong type would throw. I accept both for now.

The tests should close a form at known bounds and reopen it. They should check that Bounds match exactly and that a button's width and height scale with the new client size. A second test, with RestoreSizeOnly set, should check that the size comes back but not the saved location. Each test deletes its subkey afterwards.